When checkIsDisable is true, virtual card point assignment resolves its custom data config the wrong way round. A missing session or a disabled assigner should fall back to the regional config. An active, enabled assigner session should keep using its provider-specific config.

At present the condition clears customDataConfig when checkIsDisable is true and either there is no session or the session's VirtualCardPointsAssigner does not have IsDisable set to true. So only a disabled assigner keeps the provider path. That is backwards. A disabled assigner should be dropped, and an enabled one should be used. The comment above it describes the same inverted rule, so it has to be corrected along with the code. The fix is to flip the comparison to IsDisable == true. I keep the null-session check, and the null-conditional access means a session with no assigner still counts as not disabled.

The fix stays at this one comparison. I am not restructuring the branch, because the rest of the lookup probably works once the condition is right. The view model nearby has similar flips: LoginCommand's can-execute is negated, and an alert key and a dialog title are wrong. Those need fixing as well. Tests should pin down three cases with checkIsDisable true: no session, a disabled assigner, and an enabled assigner. They should also check that checkIsDisable false leaves the config untouched.